Several string-array properties in the generated transport, customs and exchange document models carry the DataAnnotations StringLength attribute. An example is ReferenceNormFederalLaw, which is limited to 1 character. That attribute is written for a single string, so it probably does not check each code in the array. Length limits on these coded arrays should apply to every element, so that an over-long code is caught before the document is sent.

ReferenceNormFederalLaw is declared as string[] and carries System.ComponentModel.DataAnnotations.StringLength(1). The doc comment above it says this is the only property in these files that uses a DataAnnotations attribute rather than the Alb length attributes. StringLength validates a value as one string. On an array it probably either fails on the cast or measures nothing useful, so no element is ever held to the 1-character limit. The same pattern appears on other array properties, such as PDGoodsCategoryCode, PreliminaryInformationUsageCode, MoneyUsageCode, MoneySourceCode and PaymentCurrencyCode, with limits of 1, 2 or 3.

I could write a custom validator for each property, or wrap the arrays in single strings. Both would break the generated shape and the String[] mapping declared in the AlbProperty and WelvavioProperty attributes. A per-element attribute is cleaner. I plan to use AlbModel.EachStringLength with the same number in every place, so each limit stays the same and only how it is applied changes. I still need to confirm how that attribute treats a null array and null entries inside an array. The comment in the v1_10_0 model starts to describe null entries, and I want one rule applied everywhere. I also need to update the summary on this property so it no longer calls the attribute a DataAnnotations one.

Every array property in the other model files that carries StringLength gets the same replacement, including the ones using the global:: prefix. Tests should cover several cases: an array whose elements are all within the limit passes; an array with one over-long element fails; an empty array passes; and the agreed behaviour for null arrays and null elements holds.